The survey-reply parsing code in OutlookParser.BLL is hard to follow because many local variables, parameters and one helper have names that say nothing or are misspelled. Examples are dfolder, ansNode, answerNode1, answerNode2, blnfg, hs, awser, b, and a private helper called Replace that actually escapes regex metacharacters. Anyone changing the inbox lookup, the Survey XML building or the answer extraction has to work out each one. I want these renamed to describe their roles, with no change at all in behaviour, output format or the XML produced.

The inbox routine logs on through an RDOSession and takes the default inbox folder into a variable called dfolder. If that stays null it returns an empty string, and otherwise it looks up the ERL_FOLDER_NAME subfolder under it. The Survey builder creates a Survey element called ansNode and three children: MemberEmail in answerNode1, Answer in answerNode, and CreateDate in answerNode2. The near-identical names make it easy to append the wrong node or to misread which one holds the sender's SMTP address. GetMiddleTextAnswer keeps a flag, blnfg, that starts true and becomes false when any answer is non-empty, and at the end it clears the result if the flag is still true. The name hides that inverted meaning, so I have to read every assignment to be sure which state "true" means.

None of this is a functional bug. The need is readability. I will rename purely for meaning: dfolder becomes inboxFolder. The Survey children become surveyNode, emailNode, answerNode (unchanged) and dateNode. blnfg becomes blnNoAnswer, so "if (blnNoAnswer) clear" reads directly. The heading hashtable hs, keyed by match index with "length\0name" values, becomes hsHeadings. In GetChoiceIndex, the misspelled parameter awser becomes answer and the position variable b becomes index. The comment that mentions b also needs updating, and so does the param doc tag, which names awser.

The helper called Replace is the riskiest name. Inside a class it reads like string.Replace, yet it escapes regex special characters, backslash first, before the field name goes into the heading pattern. I am renaming it to EscapeRegex rather than folding in Regex.Escape. Regex.Escape escapes a different set of characters, which could change which headings match. It is a private method, so the only caller to update is probably the one in GetMiddleTextAnswer, but I will search the class for any other uses before renaming it.

Things that must not move: the element names Survey, MemberEmail, Answer and CreateDate, the order they are appended, and the CreationTime format. That format is UTC, "MM/dd/yyyy HH:mm:ss", invariant culture. The MD5 key scheme, the "=" to literal backslash-zero substitution, the "\\0" separators in the hashtable values and in aryIndex, and the rule that a heading match already taken by an earlier field is skipped all stay as they are. Only identifiers change, so every comparison and string literal stays byte-for-byte identical. The Chinese comments stay where they are.

Since every method touched is private, no caller outside the class should notice. I still want a build to confirm that nothing else in the project referenced these names, for example through reflection on the method name Replace. That seems unlikely, but it is worth a quick search.

For testing, existing behaviour is the contract. A test should feed a mail body with numbered headings like "3. Name" and assert the exact answer string. That string is the MD5 of the field name, "=", the value with any "=" turned into backslash-zero, then "&". The test should also check that a mail with only empty answers yields an empty Answer and an empty MemberEmail. GetChoiceIndex should return 0 for "a", -1 for a letter at or beyond optionsNum, and -1 for multi-character input. A field name containing regex metacharacters, such as a backslash or parenthesis, should still match its heading, which pins down the escape helper.